The player-side commands in this protocol layer (PreloadClipByTC, setIn, setOut and the frame builders behind them) still take timecodes as IpdDataObject.TimeCode. The rest of the stack, including the recorder commands and the player controller, is moving to the shared TimeCode type in TORBETOR.IPDirector.Infrastructure.InfraLibrary. Until these signatures follow, callers that hold the shared type cannot pass it, and the project either fails to build or needs conversions at every call. The wanted outcome is that every timecode these commands accept, copy or put into frames is the shared infrastructure type, and the behaviour stays as it is.

Today every PreloadClipByTC overload takes its _TC, _TCIn and _TCOut arguments as IpdDataObject.TimeCode. The overloads are the two with a TC reference serial and camera index, the one without it, and the timestamped variant. MakeFrame_CMD_PRELOAD_CLIP_BY_TC_V1 takes the same three. The setIn and setOut overloads each take a single _TC of that type and pass it on to MakeFrame_CMD_SET_IN_V1 or MakeFrame_CMD_SET_OUT_V1. The timestamped setIn also clones the timecode before building the frame. The comment there explains why: the queued frame must not change if the caller later changes its TimeCode. A null _TC throws inside the try, and the call returns NOT_OK. The alternate frame layouts for set in and set out fill their timecode slot with IpdDataObject.TimeCode.Empty and a zero byte after it.

The need comes from a type migration. The recorder-side file already declares its set in and set out parameters, clones and Empty placeholders with the InfraLibrary TimeCode. The player controller base now raises InSetByUser and OutSetByUser with that type, and it aliases TimeCode to it with a using directive. Its RemainingTimeCalculated and PreloadClipByTc overrides also return and accept the InfraLibrary type. If this file keeps the old type, those callers hold a value this layer cannot take, so the types have to match here.

I plan to write the fully qualified name, TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, at each place. A using alias would be shorter, but this file already qualifies IpdDataObject types inline, and the recorder file also spells the name out in full. An alias would also be fragile: it could clash or hide the wrong type if an IpdDataObject using is still in scope. Writing the full name makes the swap explicit and avoids ambiguity. I also do not want conversion shims between the two types, because the goal is one type on the whole path.

The places that need care are the ones that rely on members of the new type. The cast after _TC.Clone() must now cast to the InfraLibrary type. Otherwise the clone would be cast back to the old type and would not match the frame builder's parameter, so the file would not compile. I am assuming the InfraLibrary TimeCode has a Clone returning object and a static Empty, as the recorder file already uses both. The Empty placeholders in the frame builders must use the new type too. Encode probably checks or serialises these slots by type, so a leftover IpdDataObject.TimeCode.Empty could break encoding or write a different layout. Encode's handling of the new type still needs a look. setOut's body probably clones the same way and should be checked for the same cast.

Beyond this file, every caller of PreloadClipByTC, setIn and setOut has to pass the new type. That includes the player controller implementations and any other modules that are not updated yet. Anything that still builds IpdDataObject.TimeCode for these calls will stop compiling, and that is the point: it shows where migration is still missing.

Tests should pin down a few things. setIn and setOut with a valid InfraLibrary timecode return OK, and the frames they queue are the same as before. If the caller changes its timecode after the call, the queued frame keeps the original value. A null _TC gives NOT_OK. The empty-placeholder layouts still encode to the same bytes, now built from the new type's Empty value.